When Nastavi is pressed and the downloads fail, setup carries on anyway. It records the install folders in InstallDir.txt and opens whatever InstAdN.exe is already sitting in the download folder from an earlier run, then exits as if everything worked. A failed download should stop the job. Setup should not open a stale installer or record folders for an install that never got its files, and it should stay open so the user can try again.

Today the Nastavi job creates the download folders and then goes through the downloads, showing a message box for each one. It treats a failure as just another message to dismiss. Afterwards it writes the folder list to c:\NordazaInstall\InstallDir.txt, launches InstAdN.exe and quits with exit code 0. The existing test encodes exactly that: it seeds an old InstAdN.exe, presses Return up to 20 times and expects the installer to run. In that test's environment every download fails, so the test actually asserts the wrong outcome. One fix the code invites is to check whether InstAdN.exe exists before launching it. That does not help, because the leftover file from a previous run passes that check. The job has to track whether each download succeeded and stop at the first failure, before writing InstallDir.txt and before launching anything. It should leave the main window up instead of exiting.

I'll rewrite the test to match. Creating the InstAdN folder still happens before any download, so that assertion stays. The presses drop to 8: one for Nastavi, enough for the message boxes of all six downloads, and one spare. The test then asserts that the process is still running and kills it. It checks that ran.txt never appears, which proves the stale installer was not opened, and that InstallDir.txt was not written. The other setup code paths probably need a look for the same pattern of continuing after a failure.